The scene-building helper in the static Scenes class is named as if it makes buttons, but all it does is create an object with an Image component and set its sprite. The misleading name makes callers such as the HUD bullet indicator read as if they were clickable controls. Give the helper a name that matches what it actually builds, with no change in behaviour.

The helper currently called Button takes a name, a parent Transform and an optional Sprite. It calls Make, adds an Image component, assigns the sprite and returns the Image. It adds no Button component and wires no click handling. One caller, hud.amountBullets, uses it for a ring sprite that is purely a display element, so "Button" misdescribes at least that use. The shop weapon entries and the upgrade tiers also get plain Images through it. I'll rename it to Picture, which says what it produces. I'm not adding a Button component, because the helper's return type is Image and the fields it feeds, such as shop.weapon and the buttons list, probably expect Images. Changing what it builds would be a behavioural change, not a naming fix.

Every call site in this class has to change: the HUD bullets image, the loop over "Rifle", "Spas" and "C1" that adds to shop.weapon, and the nested branch/tier loop that fills buttons. The GameObject names passed in, like weapon + "Button" and branch + tier, stay exactly as they are, so anything that looks objects up by name is unaffected. The helper is private to the static class, so nothing outside should reference it, though a quick project-wide search is worth doing. Any existing scene-construction tests should still pass unchanged: the same objects come out with the same names, Image components and sprites.